The "Save Project As" wizard has no test coverage. Saving a project under a new name should write a copy and switch the workspace to the new project location. A regression test should pin that behaviour, so breakage in the wizard or the save path is caught.

The test class already has helpers for this. NewProject creates a project in the temp folder and returns it for the caller to dispose. Field reaches into a form's private controls, and Call invokes private handlers. A neighbouring test uses these to exercise the pack/unpack flow. Nothing covers frmSaveProjectAsWizard yet. I want a test that drives the wizard the way a user would. It should create Plant1, open the wizard against the shared workspace ws, set the private txtName TextEdit to Plant2, and fire btnOK_Click with EventArgs.Empty. I could call the underlying save routine directly, but that would skip the wizard's own handling of the name.

The assertion checks that ws.CurrentProjectLocation.ProjectPath equals Path.Combine(folder, "Plant2"). That pins both that the copy lands next to the original and that the workspace now points at it. The wizard is disposed in a using block before the assertion, so the test also shows the location change outlives the form. No production code needs to change for this.